The project window is fragile around its address boxes and lifecycle. If the life-counter, acknowledgement or trigger address box holds empty or unparseable text, focus gets stuck and the window cannot be closed. The apply handlers can also throw on bad input. Closing with no project loaded fails, the status bar shows a stray character after "Ready", and the channel toolbar buttons only enable while a channel is logging. I want the window to close cleanly, ignore invalid addresses instead of crashing, show plain "Ready", and enable channel actions whenever the project has channels.

Right now each address box has a Validating handler that sets e.Cancel whenever PlcAddress.TryParse fails. The comment on ValidateLifeCounterAddress says this is what keeps the apply handler's PlcAddress.Parse safe. That reasoning breaks down in two ways. An empty box, or a box that is hidden or disabled because no channel or trigger is selected, still cancels validation, which traps focus and blocks closing. And the apply handlers still call Parse directly, so any path that reaches them without validating first throws.

I'll fix both sides. In the apply handlers for the life-counter, acknowledgement and trigger addresses, I add TryParse to the existing guard (channel present, not logging, trigger present) and assign the parsed address only when it succeeds. Otherwise the model keeps its old value. In the validators, I cancel only when the box is Visible, Enabled, non-empty and fails to parse. Dropping validation altogether would be simpler, but then a user typing a bad address would see it silently reverted with no feedback. Keeping focus in a live, non-empty, invalid box still gives that feedback. An empty box means "nothing entered", and the model keeps its previous address because the apply guard skips it.

Several calls also need to match how collaborators are now exposed. The application's Settings becomes a property rather than a method, matching the other view code. The tag picker's Data and Data2 become Address and RawType. The volatile-project test becomes Project.IsCurrentProject, which the OnShown startup code also uses. Selection clearing uses DataGridView's ClearSelection, and cell values use GetFormattedValue. Since the picker is shared between callers, ShowLifeCounterMenu should reset RawType to null, just as the trigger path already does. Otherwise the Bit restriction left over from the acknowledgement picker would carry into the life-counter picker. The grid popup now sets fileTarget.SelectedAddress and historyModel.Settings.

For the lifecycle, OnFormClosing reads projectHandle.Project.Channels without a null check, so closing with no project throws. I'll use a null-conditional access and test for null before the Any check. CheckProjectLicense gets the same treatment with a "== true" comparison. Dispose has to unsubscribe RefreshViews from ServiceLauncher.StatusChanged. That event is static, so the handler would otherwise keep the disposed form alive and be called after disposal. The Shift+F5 path now runs UpdateControlStates in the background instead of resetting the PLC connection. RefreshDisplay posts CheckLicenseExpiry rather than the erroneous-log-file popup. Both status-text sites use the plain "Ready" key, since the trailing character would fail to match a localized resource and also looks wrong.

The toolbar logic has two copies that disagree. One enables the channel buttons only for channels that are not marked removed. The other enables them only while some channel is running, which means copy and paste are unavailable exactly when a user wants to set up a channel. Both should enable whenever the project has any channel and is not the current service project, under the same existing license condition. I'll make both copies identical so they cannot drift apart again. Whether removed channels can still appear in Channels needs a quick look in the view model.

Tests should check several things. Closing the window with an empty or invalid but disabled address box succeeds, while an invalid text in an enabled, visible box still cancels validation. Applying unparseable text leaves the channel or trigger address unchanged and does not throw. Closing with a null project does not throw. The life-counter picker opens without a raw-type restriction after the acknowledgement picker has been used. The channel buttons are enabled for a project that has channels, none of them running. After Dispose, raising StatusChanged no longer reaches the form.